Two spots in this module use names that say the wrong thing about their variables, which makes the code easy to misread. MakeMsVideo takes a VNP_VIDEO parameter, but the parameter is called pCamera, even though msCam is passed alongside it and is the actual camera. In the device-event handler, the object fetched as a VNP_OBJECT_DO_ALARM is held in a variable called eUnit2, which hides what it is. I want both names to match their types and roles so readers stop mixing up camera and video data. Behaviour must stay exactly the same.

MakeMsVideo builds an MsVideo from a VNP_VIDEO structure plus the parent MsCamera. It copies the fisheye lens type, lens location and view mode. It walks lstFishEyeSubMemu to build the submenu list. It derives UnitCap2 through UnitCap4 from unit_cap, and it sets MsUnit.Status to 32 when status has bit 0x0200 set. All of those reads go through the parameter currently named pCamera. The one thing that truly comes from the camera is msVideo.UnitCap, which is msCam.UnitCap with bit 0x2 cleared. So a reader sees pCamera.unit_cap feeding UnitCap2 and msCam.UnitCap feeding UnitCap a line earlier, and could easily assume both come from the camera. That is exactly the confusion I want to remove.

The fix is to rename the parameter to pVideo, matching its VNP_VIDEO type and the method's purpose, and update every use inside the body. I considered renaming msCam instead, but its name is already accurate. Adding a comment would not help either, because the wrong name would still mislead at every use site. Since this is a positional parameter of a C# method, renaming it does not affect callers that pass by position. A caller using a named argument (pCamera:) would break at compile time, so it is probably worth a quick search for "pCamera:" across the project before finishing. Other methods in the file may still use pCamera correctly for real camera structs, so I will limit the rename to this method's body.

The second spot is in the device-event handling. DataManager.DM.GetObject is called with VNPE_OBJECT_TYPE.VNP_OBJECT_DO_ALARM and the result is stored in eUnit2. Its parent_p_uid is then used to fetch the camera list and the alarm-out list for the same parent device. The name eUnit2 says nothing about the object. Renaming it to alarmOutUnit matches the neighbouring alarmOutUnitList and makes the parent lookup read naturally. I will keep the null check and both parent lookups as they are. I also need to check that no other local named alarmOutUnit exists in that method's scope. I can only see cameraUnitList, alarmOutUnitList, cameraUnit and eventIndex, but I should look at the rest of the method, because a name clash would be a compile error rather than a silent problem.

No edge cases change, because nothing about logic, types or control flow changes. The 0x0200 status test, the 0xFFFFFFFD mask on UnitCap and the `cameraUnitList.Count > 0` guard all stay exactly as written. I will still make sure every occurrence inside each scope is renamed. A missed one would either fail to compile or, worse, bind to some other in-scope name, so I will rely on the compiler and a careful scan rather than a plain text replace.

For testing, this is a pure rename, so the main check is that the project builds. If there are existing tests around MakeMsVideo, they should pass unchanged. A useful test would pass in a VNP_VIDEO with status bit 0x0200 set and a known unit_cap and fisheye values. It should assert that Status is 32, that the UnitCap2–4 values match the vnp2xns helpers, and that UnitCap equals the camera's UnitCap with bit 0x2 cleared. That pins down the behaviour the rename must not disturb.